Before TempMin or TempMax is ever set, converting a temperature to flux and back does not return the original temperature. At that point the flux bounds are still zero, so FluxToTemperature compares against 0. Readings taken at startup with the default thermal module bounds (-40 to 287) should round-trip correctly, and a test should guard this.

FluxCalculate keeps static tempMin and tempMax with defaults of -40 and 287. The matching fluxMin and fluxMax start at 0 and only get a value when the TempMin or TempMax setter runs. Until someone sets a bound, FluxToTemperature compares against 0 instead of the fluxes of the default bounds. So a temperature turned into flux does not convert back to itself. One option is to force a call to the setters during some startup path. Initializing the two fluxes from TemperatureToFlux(tempMax) and TemperatureToFlux(tempMin) is simpler and cannot be skipped. I need to keep them declared after tempMin and tempMax, because static field initializers run in textual order.

The test has to pin down the state where no bound has ever been set. Other tests in the same process probably set the static bounds already, so running the class in the test's own AppDomain state proves nothing. I load the assembly fresh into a collectible AssemblyLoadContext and call TemperatureToFlux and FluxToTemperature by reflection. Then I assert that 100.0 comes back to three decimals.